Objective and tag events do nothing in a running simulation. The simulation's built-in processor list never registers the objectives processor or the tags processor, so posting an UpdateObjectiveEvent or an ApplyTagsModificationEvent has no effect unless someone creates and initializes those processors by hand. The tests do exactly that today, so they pass while the real simulation stays inert. Objectives and tag modifications should be handled by the simulation's own set-up, in a sensible place in the tick order, and the tests should exercise that real path.

Today, SetUp builds mProcessors with suspension, teams, commander relations, heat maps, ability orders, goals, attachments and the rest, but without TagsProcessor or ObjectivesProcessor. The two tests cover this up. ObjectiveStatusUpdateKeepsTheTextAndRemoveDropsTheKey and TagModificationsSkipUndefinedTagsAndUndoRemovesByID each construct a processor, call OnInitialize(sim) inside the first step and OnShutdown(sim) in the last. So the tests prove the processors' logic, not that the simulation ever runs them. The entity registry processor is also missing from the list and gets added alongside.

I register the processors in SetUp. TagsProcessor goes first, with the bookkeeping, because later processors probably read tags. EntityRegistryProcessor goes after SuspendedProcessor. ObjectivesProcessor goes after HeatMapProcessor and before the order and goal processors. I also update the SetUp summary to list the new tick order. I could keep the manual set-up in the tests as well, but then each processor would be initialized twice, probably subscribing to events twice. That would hide double handling and defeat the point. So the tests drop their local processor and the OnInitialize and OnShutdown calls, and rely on the simulation initializing its processors once the deferred context binds services (InitializeProcessors).

One edge case: the tests post events in the same step that adds the component. That still works only if the simulation's own processors are already subscribed by then, which InitializeProcessors should guarantee; I still need to confirm it runs before the first test step. The tests should keep pinning down the same things. A status-only objective update keeps the text from the full update, and a remove drops the "p1-goal" key. For tags, the undefined modification is skipped while the valid one in the same event is applied, and undo by ID removes it, now through the real processor pipeline.